In 系统维护 › 打印控制编辑, a user can change a margin and then trigger a message box, for example by trying to delete the system print profile, which is refused. After that, 退出 closes the editor without asking whether to save, and the edit is silently lost. Edits made before a message box appears should still count as unsaved, so that quitting asks "保存打印设置数据吗？". A failed add or delete should also leave the profile data usable for a later save.

Right now PrintControlEdit_Enter and PrintControlEdit_Activated both set IsModified to false on every call. That makes sense just after the form loads, because filling the controls probably fires the change handlers. But any message box shown from the editor re-activates the form when it closes, and that wipes the flag. So 退出 thinks nothing changed. I'll have each handler detach itself after its first run. Clearing the flag only inside the delete and add paths would miss other dialogs, and a "first activation" boolean would be a second piece of state to keep in sync. Once detached, the initial reset still happens and later activations leave the flag alone. Both paths need the same treatment. A focus change can raise Enter again, and a dialog closing raises Activated.

The error paths need fixing too. In buttonDel_Click, a failed delete leaves the local row deleted, so a later save would try to read a deleted row. I'll lift `row` out of the try block and call RejectChanges on it in the catch. The add path has no try at all, so a failed insert leaves an orphan row in pcTable and an open transaction. I'll wrap it: roll back, remove rNew, show an error, and return.

The test should change 左边距, click buttonDel and answer the dialog, then click 退出. It should check that the save prompt appears and that answering No leaves the stored margin unchanged. Xvfb doesn't activate windows, so the test has to raise OnActivated itself.